The insert pane's output checks still go through the old Alvatec-named message box and Excel interface, which the rest of the task pane is moving away from. Those helpers are being renamed, so the outputter's protected-view, missing-workbook, protected-sheet and edit-mode prompts need to keep working under the new naming. The target-area check also no longer takes its failure reason by reference.

Today the outputter checks reach the user through AlvatecMessageBox.Show: for protected view, no active workbook, a protected active sheet, and edit mode. The edit-mode path also hands focus back to Excel. Sibling files in the insert pane are switching the same calls to FdsMessageBox and the interface reference to FdsXlInterface, so this file must follow or it stops compiling once the old name goes away. The messages, resource keys and return values stay exactly as they are; only the type name changes.

The other change is the call to output.IsTargetAreaOkayForOutput. It passed reason by ref, and a comment explained that reason kept the CanOutput text unless the check replaced it. The method's signature is probably now out, so I pass out reason and drop that comment, since it would be wrong. With out, the callee must always assign reason. On failure DisplayFailureMessage shows whatever the check wrote, which is fine. I still need to look at whether anything after a successful check relies on reason holding the earlier CanOutput text. A test should confirm that a target-area failure shows the check's own message and that each protection guard still returns false with its resource message.